The compressed event stream keeps a list of per-block records, but the record type and its fields carry meaningless names: `ft`, `avv`, `avt`, `avu` and `avw`. Anyone reading or debugging the block-writing, finish and read paths has to work out by hand which field is the compressed offset and which is the dictionary length. A mix-up there quietly corrupts inflation. The block record and its four fields should get names that say what they hold. This is part of a wider push to give readable names to types across the library. Behaviour must not change.

Today `CompressedEventStream<T0>` keeps a `List<ft>` of blocks plus a `currentBlock` of type `ft`. When a new block starts, whether because the deflater is finished or there is no block yet, the code does four things. It creates an `ft`, adds it to the list, and stores the compressed stream position in `avv`. It stores `dictionaryOffsets[first]` in `avt`. It stores the difference `dictionaryOffsets[last] - dictionaryOffsets[first]` in `avu`. Then it passes `avu` as the length to `deflater.SetDictionary`. `FinishBlock` and the flushing loop add each written chunk size to `avw`. `Read` feeds `avv`/`avw` to `inflater.SetInput` and takes the dictionary offset and length from `avt`/`avu`. `GetTotalCompressedSize` sums `avw`.

So the roles are clear from use. `avv` is where the block's compressed bytes start. `avw` is how many compressed bytes it has. `avt` is the dictionary start. `avu` is the dictionary length. The names hide this, and the two offset/length pairs are easy to swap, for example by handing the dictionary length to `SetInput`. That is the real need here: make each field's meaning visible where it is used.

I'll rename the type to `CompressedBlock`. The fields become `CompressedOffset`, `CompressedLength`, `DictionaryOffset` and `DictionaryLength`. I'm matching them to how the code already treats them, not to their declaration order. I considered swapping the record for local tuples or parallel lists. That would change the shape of the stored data and touch more logic than naming requires. I also considered wrapping the fields in properties with validation, but that adds behaviour I don't want in a pure rename. Keeping the same class with plain assignable members means every `+=` on the compressed length and every read stays exactly as it is.

Within this file, every use of `ft` and its fields has to move together. That covers the field declarations, block creation, the `SetDictionary` call, `FinishBlock`'s parameter and accumulation, the flush loop, `Read`, and the `foreach` in `GetTotalCompressedSize`. The class declaration of `ft` lives elsewhere and has to be renamed there along with its members. Other code may reference `ft` or these field names, so I still need to search the project for them. If the type is ever used reflectively or serialized by member name, that needs a look too, though it's probably just an in-memory record. The same naming cleanup is going on in other types, such as the IIS version enum used by `IisAuditor`. This rename should stay independent of those.

For edge cases, nothing in the control flow changes. The `deflater.IsFinished || currentBlock == null` condition stays as it is. So do the `lastDictionaryRange` check, the `scratchStream` resizing when its length is below `offset + length`, and the inflate loop. The only risk is mismapping a name, for instance labelling `avu` as an offset. That would still compile, because every field is an `int`. Checking that each rename follows its usage is the main guard.

A test should round-trip several values across more than one block. It should read each one back through `Read(blockIndex, offset, length)` and compare the bytes. It should also check that `GetTotalCompressedSize` equals the sum of the compressed lengths written, which here is the compressed stream's size. Blocks with different dictionary ranges would catch an offset and length being swapped during the rename.